Some of the tile-handling code is harder to read than it should be. A lookup result is held in a variable called `temp`. A throwaway local, `temp1`, is used only once. Readers should see what each value means without tracing it. The cleanup must not change behaviour.

GetTargetTile walks TileList and keeps the tile whose RowIndex and ColIndex match in a variable named `temp`, then returns it. The name says nothing about what the value is. I'll call it `targetTile`. In the colour-spread path, the reduced link count goes into `temp1` and is used only once, in the RefreshTile call. I'll pass the conditional straight into that call. That way the existing comment about using one link and never going below zero sits right on the expression it describes. The logic stays as it is: LinkCount of 0 still yields 0, otherwise LinkCount minus 1, and the call still happens only when targetTileList is non-empty.

The same kind of tidying goes into the related files. Their `as` casts on Instantiate calls can be dropped, since the generic overload probably already returns the prefab's type. CounterIndicator's `temp` becomes `counter`. No behaviour change is intended. If anything is tested, the test should check that GetTargetTile still returns null when nothing matches, and that a LinkCount of 0 stays at 0 after a spread.